The report-printing class is hard to read and maintain because it is full of throwaway aliases. Several locals just copy another variable and are used once: a second and third name for the same data table, an unnamed nullable flag for whether the table has an Operator column, and, in about a dozen report methods, a local copy of the Condition parameter passed straight to FillOwnerInfo. I want these aliases gone and the flag given a meaningful name, so the code reads directly. What each report shows or prints must not change.

The Operator-column block copies dataTable2 into dataTable3 and computes a nullable bool, flag2, from it. flag2 is null when the table is null, null when Columns is null, and otherwise whether Columns contains "Operator". flag2 is then copied into flag3, and flag3 is compared against flag4 (true) while also being checked for null. The product-group prefixing block copies dataTable2 into dataTable4 and uses only that alias. It picks the name column and the parent-name column and rewrites each row's name as "[parent]" plus the separator plus the name. Many short report methods also do `string condition = Condition;` and then pass condition to FillOwnerInfo.

None of these copies is ever reassigned, and none holds a value that differs from its source when it is read. DataTable is a reference type, so dataTable3 and dataTable4 point to the same object as dataTable2, and writing through dataTable4.Rows modifies dataTable2's rows either way. Condition is a string parameter copied into a local that is used once, immediately. Every alias is therefore pure noise, and I can drop it and refer to the original without changing behaviour.

I will replace dataTable3 and dataTable4 with dataTable2 everywhere they appear. I will rename flag2 to hasOperatorColumn and remove flag3, testing hasOperatorColumn directly. In each report method I will pass Condition straight into FillOwnerInfo. I considered going further and simplifying the nullable logic. One option is `dataTable2?.Columns?.Contains("Operator") == true`. Another is removing flag4 and the `&` in favour of a plain comparison. I am holding back from both. The goal here is readability through naming and dropping aliases, and rewriting the condition invites subtle differences, such as `&` versus `&&` evaluation order. That is harmless here, but it is a separate decision. flag4 stays as it is for the same reason.

I need to get the edge cases right. The null checks in the Operator block must survive the rename: when dataTable2 is null, hasOperatorColumn must still become null, and the if must still be skipped. The prefixing block already dereferences dataTable2.Columns without a null check, exactly as it did through dataTable4. Renaming does not make that any better or worse, and I will not change it here. The chained ternary that picks the parent column has to keep its exact order, and it still falls back to "RdfParentName" so that the Contains check can skip the prefixing. I must also make sure no other code later in the method refers to dataTable3, dataTable4, flag2, flag3 or a local named condition, or the build will fail.

Nothing outside the class should need to change. The renamed locals are private to their methods, and the signature of FillOwnerInfo is untouched. In the methods where I drop the local, Condition is already a parameter, so the call stays well-formed. One method has layout logic that widens tableColumn6 before FillOwnerInfo is called. There I only touch the final call and leave the width arithmetic as it is.

Tests should confirm that behaviour stays the same. With Factor_DarjeOperator false and a table that has an Operator column, the matching report columns are still processed. With no such column, or a null table, nothing happens and nothing throws. With Factor_DarjeGoroheKala true, a row with parent "Tools", name "Hammer" and separator " - " still becomes "[Tools] - Hammer", and the change is visible on the table passed in. When no parent column exists, the rows stay unchanged. For the simple report methods, a check that FillOwnerInfo receives the same Condition string is enough.